When day-end closing runs on the smart card screen, each selected card gets a debit voucher and is then closed. If the voucher cannot be written, for example because the cash payment's back-office code is one the till does not recognise, the card is still closed. It ends up inactive with no voucher behind it, and the accounts no longer match the cards. A failed voucher should stop the whole closing run: no voucher is kept and every card stays active. Once the code is fixed, the user can close again normally.

In the day-end close, the loop over selected cards calls smartCardCariBorcDekontuOlustur for each card inside a transaction, then calls mdlSmartCard.SmartCardKapanis. Neither return value is looked at. Only an exception rolls the batch back. So when the voucher routine returns false, the card is closed anyway and the transaction commits. The comment says a card is closed even when its voucher was not written, so this is probably a plain false return after a message, not an exception. That is why nothing stops the close.

The fix is to check the voucher's return value. On false, I roll back the transaction and return before the card is closed. I could instead skip just the failing card and go on with the rest. I prefer the all-or-nothing rule the code already uses for exceptions. Vouchers for earlier cards in the same batch are undone along with the failed one, so the user never faces a half-closed day-end. A failure here usually comes from setup, such as a bad payment code, so it would hit every card anyway. The closing call's return value stays unchecked. That is a separate matter and I leave its comment saying so.

In the existing test, two day-end cards with ids starting "I21-G" are set up. Then the form is driven to select everything and press btnGunSonuKapat. I turn that form sequence into a local helper so it can run twice. A second helper sets backoffice_kod on every cash-type row in Odemeler. First the test sets the cash code to "100.D21", a code the till does not know, and runs the close. It must then restore the code to empty in a finally block, so a failure cannot leak into the rest of the test. After that it asserts two things. No voucher with belge_no_seri "HKCB" exists, and both I21-G cards are still active. Then it runs the close again with the restored code, so the existing assertions about HKCB 1 and HKCB 2 still hold after a failed attempt.

Messages are answered with yes through MesajlaraEvet in both runs. So any prompt the failed voucher check raises should not block the test. I still need to confirm that the check returns false rather than throwing. If it threw, the old exception path would already have covered this case.